GetAttachmentAsync has no limit on retries after a 401. If the server keeps rejecting the fresh credentials, the method calls itself again and again and never returns. A persistent 401 should be retried once after re-authorising and then count as an ordinary failure that returns null.

Right now, when the response status is Unauthorized, GetAttachmentAsync calls AuthoriseAsync(true) and then returns the result of calling itself with the same arguments. Nothing counts the attempts, so a server that keeps answering 401 keeps the method recursing and it never returns. I could add a retry-count parameter to the recursive call, but that changes a public signature. A simpler fix keeps everything in one call. After re-authorising, I set client.DefaultRequestHeaders.Authorization to a new Bearer header built from BearerToken, repeat client.GetAsync(requestUrl), and update response and success from the result. The code after this block then handles the outcome as it does today.

Setting the header matters. The first request probably sent the old token, so the second must carry the refreshed one. The existing failure handling should turn a second 401 into a null return. I still need to confirm that the failure path also disposes the first response. I'm updating the doc comment to match the new behaviour. A test should stub two consecutive 401 responses and check that AuthoriseAsync runs once and the method returns null. It should also check that a 401 followed by a 200 writes the file and returns fileName.